Several test classes each build their own temporary folder under the temp path and delete it when disposed, with the same few lines copied each time. One logging test cleans up only if it reaches its last line. I want one shared way to get a per-test folder that is always removed.

SignatureTests implements IDisposable itself. It holds a private folder field set to a GUID-named path under Path.GetTempPath(), creates the directory in its constructor, and deletes it recursively in Dispose. PodcastUtilityTests and CommunityParserTests repeat this exactly. ProfileFolder already does the same thing, plus its XDG_CONFIG_HOME handling. LoggingTests makes its directory inline and deletes it as the test's last statement, so the folder is left behind if an assertion fails first. I'll move the create/delete work into a TemporaryFolder base class with a public Folder property and a virtual Dispose. Each test class derives from it, and ProfileFolder overrides Dispose to restore the variable and then call base.Dispose().

I'm choosing a base class over xunit fixtures because xunit already creates a fresh instance for each test and disposes it. That matches the current per-test folders, and ProfileFolder is already used this way. In SignatureTests, every use of the private folder field becomes Folder. The System and System.IO usings need a look afterwards; probably they are still needed for Path and File. No new test is needed. The existing tests should still pass while each one writes into its own folder.